The insert control bars report where the user is hovering with area names that differ from place to place: Start/End here, Left/Right and LeftSplitter/RightSplitter/Body in other view models. The same idea, the splitter before or after an item, has several spellings. Callers should see one orientation-neutral set (Near, Far, Mid) that reads the same for columns and rows. Handlers must keep their insert behaviour unchanged.

In this view model, the insert handlers compare e.ActiveArea against InsertItemControlBar.Area.Start and Area.End. In the recipe-column branch, Start inserts at the recipe's own index. End inserts at index + 1, but only when index < rbase.ContainerCollection.Count - 1. The item branch does the same, with extra attribute-recipe logic around it. Other view models spell the same positions Left/Right or LeftSplitter/RightSplitter, and the middle is Body. The shared Area enum is being collapsed to Near, Far and Mid, so every caller has to move to those names. Start maps to Near and End maps to Far. That makes this a rename at each comparison and nothing more.

I keep the bounds checks, the attribute-recipe rules and the intIndex/isRecipe assignments exactly as they are. Only the enum member names change, so behaviour should be identical. The Count - 1 guard still keeps Far on the last element from being accepted here. The mid area is probably still left to the default rejection. Other users of the old names need updating too, and some imports become unnecessary. A test should pin down three things: Near gives the item's index, Far gives index + 1, and Far on the last entry is not accepted. It should check this for both the column and the row handlers.